When the third interstitial ad is closed, the game reacts as if the second one had been closed, so whatever should happen after the third ad (such as reloading it or continuing the flow) probably runs the wrong follow-up. Closing the third ad should trigger its own handling. The three ad-request methods also set their ad unit IDs in a needlessly roundabout way that should read plainly.

In MainMenager, RequestInterstitialAds3 builds interstitial3 from the third ad unit ID and loads it, but it subscribes OnAdClosed to Interstitial_OnAdClosed2. That handler is meant for interstitial2, so closing the third ad probably reloads or advances the wrong ad, and the third ad's own close logic never fires. This looks like a copy-paste slip from RequestInterstitialAds2. The fix is to subscribe Interstitial_OnAdClosed3 instead. I still need to check that Interstitial_OnAdClosed3 exists with the matching signature and does the third-ad equivalent of the other handlers, not something unrelated.

While I'm in these three methods, each declares adUnitId, copies a literal into a local such as Id1, then assigns it across. I'll fold that into a single initialised local; the ID strings stay exactly the same, so ad requests don't change. The Odliczanie2.text assignment with redundant parentheses, in another file of the MainMenager partial class, gets the same small cleanup. A test should confirm that closing interstitial3 runs only the third handler and leaves interstitial2's state untouched, and that each request still uses its own unchanged ad unit ID.